The close button on the input box of the HTW popup does not close the input box. Instead it hides the yes/no box, so the input window stays on screen after the user dismisses it. Clicking close on the input box should hide that box.

When the input box is set up, its closeButton listeners are cleared. Then the caller's closeEvent is added, followed by ClosePopUp. ClosePopUp only deactivates wYesNo, and its doc comment even says so when it mentions the input box's close button. The result is that wInput stays active after the user presses close. The listener wiring is fine. The only fault is that the input path borrows the yes/no closer.

I could make ClosePopUp hide both windows, but it belongs to the yes/no box, and hiding wInput from there would affect that flow too. hideAll probably already covers the hide-everything case. So I'll add a small CloseInput that sets wInput inactive and attach it in place of ClosePopUp. I'll also trim ClosePopUp's comment so it no longer describes the input case. closeEvent still runs first, as before. A test should open the input box, click close, and check that wInput is inactive, closeEvent fired, and wYesNo is unchanged.